A player holding more keys than the limit (earned past it) who spends back below the limit gets free keys right away, as if the refill had been running all the time they were full. The refill should start from the spend, so hours spent full earn nothing.

Keys refill over time from `keyUsedLastTime` up to `maxValue`. The timestamp probably only restarts when a spend begins from exactly the limit, and not from above it. I still need to check that in ZProfileSystemConsumables. With 7 of 5 keys and a timestamp ten hours old, spending 3 leaves 4. The next `ZProfileCmdKeysUpdate` then counts the ten hours as refill time and credits a key the player never waited for. The fix is to restart the refill clock on any spend that starts at or above the limit and ends below it. Clamping earned keys to the limit would be wrong, because holding extra keys is allowed.

There are edge cases. A spend that starts below the limit must keep its existing timestamp, or partial refill progress is lost. A spend that still leaves the player at or above the limit needs no refill at all.

The test should seed 7 of 5 keys with an old timestamp. It should spend 3, then run an update, and assert that the value stays 4 and that `keyUsedLastTime` lands within a minute of now.